The shared PropertyDescriptors functions, this CommunityInfo one and the same pattern in sibling CommunityInfo and ApplicationInfo classes, do not reach the project's own Global object. TypeCache and GetAPITypeForInterface live on its App member. Each class needs to build and return its sorted bindable-property collection again.

PropertyDescriptors looks up bindable properties through Global.App.TypeCache.GetProperties, on the type that Global.App.GetAPITypeForInterface maps DRATATIXCustomerSkill to. It then sorts them by the fixed name list ending in Nothing. In VB, a bare Global at the start of a qualified name is the keyword for the root namespace. So Global.App asks for a root-level App, not the App member of the project's identifier named Global, which is probably a module or class. That explains why the lookup probably fails to resolve or binds to the wrong thing. Bracketing it as [Global] turns the keyword into an ordinary identifier and keeps the rest of the expression, and the sort list, unchanged.

I prefer that to spelling out a full namespace path or adding an Imports alias. The escape is local and names the same object the code already means. It does not depend on where that type sits.

Every sibling PropertyDescriptors has the same Global.App expression and needs the same fix. Some of them are in ApplicationInfo, and I should search the project for any other instance. Comments that say Global.App can stay as prose. A test should call PropertyDescriptors, check that it returns without error, and check that the listed names come first in list order.